There is no test for what happens when a user's settings are saved with a key the server refuses and a job for that user is then run. We want coverage confirming that such a run ends as a failure and leaves the job definition flagged with errors, so the failure is not silent.

The test class already posts settings through _service.PostSettings and has a WaitForRunEnd helper that returns the run-end message. No test covers a user whose credentials the server rejects. I want to register "hank" with a "refused-key" value. I'll check that the returned config reports CanAuthenticateToServer as false for that username. Then I'll add an enabled RunNow job, Id 13, that fetches call audio recordings, directly into StaticGlobal.Bag.ArchiveConfig, and wait for its end.

The test should pin down two things. First, the end message's C field equals Code.jobRunFailed. Second, Archive_Settings_Service.GetJobDefinition("hank", 13) reports HasErrors as true. It must not assert a specific error text. I'm adding only a test, and I assume the fake server in this fixture probably rejects "refused-key". I still need to confirm that rather than trust the name alone. Using a distinct username and job id keeps it from clashing with the other tests' data.